Long-pressing a costume's icon should pop up a tip showing that costume's name, its lock state, and the tip text of the role it belongs to. Today the costume branch reads from the last-pressed role instead. On an icon where no role was ever pressed, that role is unset, so the costume tip is wrong or missing.

In the costume case of Global_MainUI_LongPress_Tip, the costume (m_cos) only decides the lock label. The name and tip text passed to OpenTipUIView come from m_role, which only the rolemain branch sets. So a long press on a costume either shows a role's name left over from an earlier press, or fails outright when m_role was never set. I could make the costume branch fill in m_role as well. That would leave the costume tip depending on shared role state, though, and it would still show the role's name instead of the costume's. So I take the name from m_cos.CostumesDataSetting.name and the tip from m_cos.GetRoleMain().InfoSetting.roleTip. I still need to check that GetRoleMain always resolves for costume ids.

The test should cover the worst case. It builds a fresh icon with SetData(189000005, -1), presses it with nothing pressed before, runs the engine for 15 frames, and asserts that the screen shows "Item_name: 制服".